Three test classes each keep their own private copies of the same small helpers: one that builds a point and one that asserts two positions are close. The copies have drifted apart, so the same check is stricter in some tests than in others. The tests should share one consistent version.

CharacterTests, DropTargetTests and CharacterRulesTests each declare their own static At and Near. At is the same everywhere. Near is not. DropTargetTests takes an optional tolerance that defaults to 0.01f, while CharacterTests hard-codes 0.01f. CharacterRulesTests measures with Vector2.Distance, so it ignores z entirely, and the other two use Vector3.Distance. Because of that, a rules test can pass even when an object rests at a different depth than expected. I plan to move one copy of each helper into the shared TestScene class, which needs a using for Xunit. The shared Near will use Vector3.Distance with the optional delta. Each test class can then drop its copies and bring the helpers in with `using static TestScene`, so call sites stay unchanged.

Choosing the 3D comparison tightens CharacterRulesTests. The chick and hat positions it checks sit at z = -1, so those expectations have to spell out -1 with new Vector3 instead of At, which gives z = 0. Those assertions now also pin the resting depth. I still need to check that no other Near call in that class relied on z being ignored.